Two order pickers in the delivery app disagree with what the user sees.

The date dialog can be given a MinDate and MaxDate. West of UTC, each bound lands on the day before the one intended, so the picker allows the wrong days.

The time dialog opens on the start time rounded to five minutes. A start of 23:58 opens on 00:00, but pressing OK returns midnight of the original day. The result is nearly a day earlier than what the picker shows.

Both dialogs should return what they display. The tests should cover a zone west of UTC and the roll past midnight.

In the date dialog, MinDate and MaxDate are turned into milliseconds by subtracting a 1970-01-01 epoch from the wall-clock value. The DateTime Kind is left unspecified, so the local time is counted as if it were UTC. The DatePicker reads these bounds as milliseconds since the UTC epoch. In a zone west of UTC, midnight of 10 December counted as UTC is still 9 December locally. That shifts the allowed range back a day. The fix is to call ToUniversalTime on each bound before subtracting. I will also correct the comment: in UTC+1, 2 January 1970 00:00 gives 82 800 000, not 86 400 000. The bounds are still set after DateTime is assigned, so clamping of an out-of-range start stays with the picker.

In the time dialog, the picker's hour and minute come from dateTime.RoundTo5Minute(). The OK handler, though, rebuilds from dateTime.Date, the unrounded value. When rounding crosses midnight, the shown 00:00 gets attached to the old day. Passing the original date along separately would keep that mismatch. The simpler fix is to build the result from datetime.Date, the rounded value, so the date and the hour come from one source. I will update the class summary and the inline comments to match. The seconds-dropping example, 10 May 14:37:22 with 15:05 picked, still gives 10 May 15:05:00.

For tests, the existing bounds test only passes in some zones. I will rename it and force TZ to America/New_York, calling TimeZoneInfo.ClearCachedData so the change takes effect. A finally block restores the old TZ and clears the cache again. That matters because other tests run in the same process. Inside that zone, setting 1 December should clamp to 10 December. Setting 25 December and pressing OK should give 18 December at 9:30, which assumes the shared Start carries that time. Setting TZ may have no effect on platforms that ignore it, so the test probably relies on a Unix-like runner.

The midnight test currently asserts the old behaviour, and its name says OK keeps the start date. I will rename it and expect 15 December 00:00 from a 23:58 start on the 14th. I still need to check that nothing else depends on the time dialog keeping the unrounded date.